Calls that build outgoing server requests write the message ID literal inconsistently: some cast it to ushort, some to int, and some wrap it in extra parentheses. Readers can't tell whether the cast matters. The IDs should be written plainly and uniformly, with every request sent exactly as before.

In NpcRelationDialogUI, both places that send the C1774 relationship dialog request build the Notification with GetInstance().GetMessage((ushort)1774). Other UI classes do the same thing with (int) or (ushort), and sometimes with doubled parentheses, as in (ushort)(2811). The ID is always a small constant literal, so I think the cast is noise. If the parameter is ushort, C# already converts an in-range int constant implicitly. If it is int, the (ushort) is a pointless round trip. I'll drop the cast at every call site and keep each literal's form as it is, including the hex 0x1FC next to its comment.

The one real risk is overload resolution. If GameServerHelper has separate GetMessage overloads for int and ushort, removing the cast could send a call to a different overload. That still needs a look before I touch the remaining files. A test should check that GetMessage(1774) still produces a Notification for the C1774 request and that sending it carries the same ID and seq as before.